The production-movement forms in ZennoVio.CIH_WinForms.Movimentos carry small bits of noise that make them harder to read and review. Key checks compare against raw character codes. A boolean is wrapped in a redundant "? true : false". There are stray double semicolons. A decimal is turned into a string and parsed back just to copy it. I want these cleaned up in this form so the intent is obvious, without changing behaviour. Escape handling, the enabling of the load-based raw-material button, the operator warning and the product label fields should all work exactly as they do now.

In this form, gridMPMateriaPrimaAlternativa_KeyPress checks e.KeyChar against (char)27 and needs a comment to say that means ESC. The handler that sets btnApontarMPPorCarga.Enabled builds a boolean from ProducaoSequenciada and the work-centre status, which must be Emandamento or Retomada, and then runs it through "? true : false". The operator check and the product-description truncation each end with a stray ";;". Quantidade is copied with decimal.Parse(dto.Quantidade.ToString()). None of this is wrong, but all of it is noise. The round trip through ToString and Parse also depends on the current culture, so it could fail oddly under some regional settings.

For ESC I use (char)Keys.Escape. Keys.Escape has the value 27, so the comparison does not change, and the name makes the comment unneeded. In the sibling forms I use the '\r' literal for Enter, which is also 13. The ternary goes away and the expression is assigned directly. I leave the non-short-circuit "|" between the two status checks alone. Both sides are plain property comparisons on the same indexed element, so switching to "||" would only be style and is outside this cleanup. The Quantidade copy becomes a direct assignment. This assumes dto.Quantidade is already a decimal, as the Parse round trip suggests, but I still need to confirm that type. If it turns out to be nullable or a floating-point type, the direct assignment will not compile, and that would show up at build time.

Related forms get the same treatment. They also move local declarations to where the variable is first assigned, for example the quantidadeTotal variable and the selecionado variable in the lookups. No tests need to change, since behaviour stays the same. A quick manual check should cover ESC sending the alternative-material grid to the back, the button enabling only for in-progress or resumed centres on sequenced orders, and the label quantities matching the source records.